In the addColonnade matcher, two search variables have names that do not match the pattern elements they bind. The node bound to the pattern's west element is called `candidate_w`, and the node bound to `no` is called `candidate_n`. The other candidates (east, south, ro, s) already use the full element names. `candidate_n` reads like "north", which is easy to confuse with the separate `_var_north`. I want each variable in this matcher named after the pattern element it binds, so the code can be checked against the rule directly. Matching behaviour must not change.

The matcher walks nested loops, with west, south and no each looked up in the type list for node type id 6. Each loop binds one pattern element, and the set of bound nodes is tracked with the IS_MATCHED flag shifted by `negLevel`. In the west loop, the code skips a candidate that is already marked, which is how west is kept distinct from east. It then saves the old flag bit into a `prev__` variable, sets the mark, and tests `Direction == ENUM_Directions.WEST`. The `no` loop only checks the mark and never sets it. It then fills a match slot from `GetNextUnfilledPosition`, assigns every element, and calls `PositionWasFilledFixIt`.

The problem is only the naming. The comments already say "Lookup west" and "Lookup no", and the match fields are `_node_west` and `_node_no`, but the locals are `candidate_w` and `candidate_n`. The line `_pat_match_candidate_n._node_no = candidate_n` hides the mapping, and `n` next to `_var_north = var_0` invites a wrong reading. Every other candidate in this method follows the pattern of `candidate_` plus the element name. Two exceptions make a reader wonder whether they mean something different.

I prefer renaming to adding comments or aliases. The convention is already set by the neighbouring variables. A comment would repeat what a correct name says anyway, and an alias would add a second name for the same node. The related matchers being cleaned up alongside this one move the same way, towards element-derived names such as `node__node0`. So `candidate_w` becomes `candidate_west` and `candidate_n` becomes `candidate_no`. The names that derive from them follow: the head variables, `prev__candidate_west`, and the match local, which becomes `_pat_match_candidate_no`.

What needs care is covering every occurrence, especially on the exit paths. West's flag is restored in three places: inside the early return when `maxMatches` is reached, after the south loop finishes, and in the else branch when the direction test fails. All three must pair `candidate_west` with `prev__candidate_west`. The `MoveHeadAfter` sequence before the early return must also refer to the renamed nodes, in the same order as now. A missed occurrence would stop compilation, so the compiler catches it. A crossed assignment would not be caught. For example, `_node_west = candidate_no` still compiles. So I need to read the block of field assignments by eye. I also need to check that the new names do not collide with anything in an enclosing scope. C# rejects a local that shadows another local, so a collision would show up at build time.

Nothing outside this method references these locals, so nothing else in this file has to follow. The types, the type id 6 lookups, the comments about which nodes get marked, and the flag arithmetic all stay as they are.

A test should pin down that behaviour is unchanged. Running addColonnade on a graph with several orientation nodes should give the same match count and the same element bindings as before, with west and no in the right fields. After a run stopped early by `maxMatches`, no IS_MATCHED bit should remain set on east, west or south, and a second search should still be able to match those nodes.